When a second player starts hosting on the port another host already uses, the game should refuse them with the error dialog rather than carry on. Their farm must not show up in the lobby list, and the first host must see no errors.

In these online tests, host.Start with the hosting flag loads a stage and probably registers a lobby entry as a file under root/lobbies. Starting a second host, here joiner as "Dave", with the hosting flag on the same port ought to fail. The risk is that the failure shows up late or not at all, or that the second host writes its lobby entry before it learns the port is taken. That would leave a farm listed that nobody can join. So the second host should land on "UI/Menu/Dialog" and write no lobby entry. I still need to check where the lobby file is written compared with where the port bind fails, and move the write after a successful bind if needed.

The test I want starts the host and runs until StageLoaded. Then it starts joiner as a host and runs until its Panel is the dialog. It then asserts that exactly one file is in the lobbies directory and that host.Errors is empty, so the first host is not disturbed by the clash.